When a matched mock rule points at a file that cannot be read, FileManager.LoadFile returns an empty string. The server then answers 200 with an empty body, and nothing shows what went wrong. A load failure should surface as an error that names the file. That way a missing or unreadable file cannot be mistaken for an intentionally empty response.

Right now LoadFile combines BasePath with fileName, opens a reader and returns ReadToEnd. A bare catch turns any failure into string.Empty. The comment in the request handler admits the consequence: a matching rule whose file fails to load gives 200 with an empty body. Null still means "no rule matched", so I can't use null to signal a load failure without it being read as "forward or fall through". An exception is the cleaner signal. I'll catch Exception and rethrow it as an IOException whose message includes the file name, wrapping the original as the inner exception so the real cause (missing path, access denied) is kept. That needs a using for System.

The handler's comment needs updating to say the IOException comes from FileManager.LoadFile. I still need to check how the exception travels out of the Task.Run there, and whether something turns it into an error response rather than an unobserved fault. A genuinely empty file should still return an empty string, because only failures are caught. Tests should cover three cases. A missing file should throw IOException, with the name in the message and a non-null InnerException. An existing empty file should return "". An existing file with content should return that content unchanged.